Three tests in this suite need fixing. The Measure panel test sets the ribbon's Measure tool to checked by hand before clicking it, so it never shows that a plain click opens the panel. The upright-printing check is its own S21 test with a private MDI shell, and it repeats the print-preview test elsewhere. The weld grid's number-filter test expects the first item to read "Equals operand", but it should read just "Equals". The tests should check what a user actually sees and does, and each check should live in one place.

The Measure test casts app.Ribbon.Tools["Measure"] to PopupGalleryTool and sets Checked = true before it calls app.Click("Measure"). That setup is the state the click is supposed to produce. Leaving it in means the test passes even if clicking does nothing useful. I will drop the pre-check and let the click do the work, so the test then reads the MeasureToolControl panel and its ToolsToolbar as before. If the click alone no longer brings up the panel, the test should fail on that.

S21_ThePrintedPageIsUpright builds a PreviewShell that is both IShellInterface and IPrintPreviewInterface. It makes that shell the main form's MDI parent, catches the document in ShowPrintPreview, and invokes OnPrintPage through reflection. The other S21 test already gets the shell's preview document through ShellPreviewDocument and prints it into the same 850×1100 page with 100-pixel margins. The cleaner fix is to fold the upright check into that test rather than keep a second shell. It switches its background from a solid SteelBlue to GraduatedBackground(Color.Red, Color.Blue) and asserts that pixel (105,105) has more red than blue, with the message "the page is upright". It keeps the white check at (95,95) for the margin. A solid colour cannot show orientation, which is why the gradient is needed. Once the test here is gone, PreviewShell has no users, so it goes too.

In I1, the filter menu test expects numbers.Tools[0].Caption to be "Equals operand". The intended caption is "Equals", so I will change the assertion and keep the "Number filters" check. I should confirm that whatever builds these number-filter captions really produces "Equals". Any other test that asserts the old caption text probably needs the same change.